The event-handler wrapper classes name their parameters delegateArg0 and delegateArg1. Those names say nothing about what the values are, so the handlers are hard to read and to debug, and the names look out of place next to normal .NET event code. The two parameters should be named for their roles, the sender and the event args.

Each nested wrapper in App.Averages stores an F# curried callback and exposes an internal Invoke that takes an object and an EventArgs. It applies the callback to the first argument and then applies the result to the second. The behaviour is fine. The problem is only the parameter names delegateArg0 and delegateArg1. They hide which value is which. That matters most in the comment on the first wrapper, which talks about applying "the sender first and then the event args" even though no parameter is called either.

I am renaming the two parameters to sender and args and leaving the call shape, Invoke(sender).Invoke(args), exactly as it is. I am not switching to InvokeFast here, even though other wiring code uses it. That would change how the callback is called, not just what things are named. Delegate binding is positional, so delegates bound to Invoke are unaffected, though C# callers that pass these arguments by name would need the new names. The same rename applies in the Gestures, Messages and Wiring wrappers, including the overloads that take SelectionChangedEventArgs or object arguments, so that the names stay consistent across the project. No new test is needed. The existing event-wiring tests should still pass, and they confirm that the order of the arguments has not changed.